The Gurobi adapters report misleading results for maximization models and for runs that stop early. For a Maximize objective, BestBound and the dual values come back with the wrong sign, while the objective value is already correct. A run that stops because of a solution limit, or that is aborted through Terminate, reports no values and an Unknown status even when Gurobi holds an incumbent. A limit reached with no incumbent is reported as Infeasible, which suggests a proof that was never found. Bounds and duals should match the user's objective sense. Stopped runs should return their incumbent when one exists and Unknown when none does. All Gurobi adapter versions should behave the same way.

At present the status mapping after a solve sends only TimeLimit, NodeLimit and IterationLimit to GetSolutionStatus, which tests for an incumbent by reading X on the first variable. Every other status falls to the default branch and gives NoSolutionValues with ModelStatus.Unknown. The default branch includes SolutionLimit and the status left after Terminate. A solution limit in particular almost always means an incumbent exists, so users lose a valid solution. I am adding SolutionLimit and Interrupted to the probed cases. I am not marking them Feasible outright, because an interrupt can happen before any incumbent is found, and the X probe already handles both outcomes.

The probe itself has a wrong result. When X cannot be read, or when `_variablesInGurobi` is empty and First() throws, it sets ModelStatus.Infeasible. A limit or an abort with no incumbent proves nothing about feasibility, so Unknown is the honest answer. An empty model also ends up as Unknown now. That matches the default branch, and the comments and summary in each adapter need rewording to say Unknown.

On signs: the existing comment says ObjBound is on the minimized objective and keeps the solver's sign for Maximize. The objective is probably handed to Gurobi negated when the model maximizes, and the objective value is already flipped back. ObjBound and Pi are not flipped, so BestBound and the duals come out negated relative to the user's model. I multiply both by -1 when `_model.Objectives` contains a Maximize objective. I do this in both dual branches, the one that reads every constraint's Pi and the one that swallows GRBException per constraint. I use the same Any() test that the objective handling seems to rely on. I will still check how the objective is actually built, because a model with mixed objective senses would be flipped as a whole here. I could instead flip the objective sense in the Gurobi model itself. That would touch model construction in every adapter and change what every stored attribute means, which is far riskier than correcting the values where they are read.

I am also calling `_grbModel.Update()` in the solve's finally block. Probably this is so that attribute reads after a solve, or after one that threw or was interrupted, work against a model with no pending changes. I still need to check that Update cannot itself throw in a state that would hide the original exception. The same set of changes goes into the Gurobi550, Gurobi562 and Gurobi650 adapters so that they do not drift apart.

Tests should pin down the following. For a small maximization LP, the duals and BestBound should have the signs a hand calculation gives, and a minimization twin should be unchanged. A MIP with SolutionLimit set to one should return Feasible with values. A Terminate issued before any incumbent should give NoSolutionValues and Unknown. An empty model and a time limit with no incumbent should both report Unknown rather than Infeasible.